Stock deduction for products and SKUs seems unreliable when the quantity is fractional. A small positive quantity such as 0.5 can apparently be treated like a zero or negative quantity. The stock check is then skipped, and the order count is adjusted the wrong way. Fractional quantities should be checked against available stock, and should count as orders, exactly like whole ones.

The stock update method builds a conditional UPDATE. With a SKU, it subtracts @Qty from Stock only when "@Qty<=0 OR Stock>=@Qty" holds. Without a SKU, it subtracts from Stock_Count and moves Order_Count by "CASE WHEN @Qty>0 THEN 1 ELSE -1 END". @Qty is passed as SqlDbType.Decimal, but it is compared against the bare integer literal 0. My suspicion is that the database resolves the comparison in integer terms, which would make a value like 0.5 look like 0. That would send a real deduction down the "no check" branch and decrement Order_Count instead of incrementing it. How the engine actually coerces these types still needs a look, but writing the literal as 0.0 keeps both sides decimal however it resolves them.

I prefer this to casting @Qty or changing the parameter type. It leaves the call sites and the SQLHelper parameters alone, and it touches only the three comparisons. Negative quantities (restocking) and an exact zero should behave as before. A test should deduct 0.5 from a SKU and from a product that holds less than that and expect false. It should also confirm that a 0.5 deduction with enough stock raises Order_Count by one.